When the tests start the game more than once in the same process, the second and later launches inherit static state left over from earlier runs, such as singleton instances and cached values. Every launch should begin from the same clean static state that a fresh process has, so that tests stay independent.

Today Start resets the player loop, sets the save folder, loads scene 0 and runs the boot frames. It never touches the game's static fields. Those fields survive across launches inside one process, so a later test sees singletons and caches from an earlier one. Resetting each class by hand would be fragile, and new statics would slip through. A helper that walks the game assembly by reflection can instead clear every mutable static, give value types their default and reference types null, skip literals and readonly fields, and then run each type's static initializer again. Singleton instances live in closed generic bases like Singleton<T>, so those need resetting too.

I only want the reset from the second launch onward, so Start keeps a flag. The first launch is untouched. Open generic types have to be skipped, and MakeGenericType can throw ArgumentException when a type does not meet the constraints. A test should launch twice and check that a singleton and a mutated static are back to their fresh values.